The quest manager checks which enemy was defeated by comparing `enemy.tag` against hand-typed strings such as "e_slime", "e_zombie" and "e_couatl". These strings are scattered across many quest cases and also appear in per-quest handlers like `Quest9`. A typo would silently break a quest, and renaming a tag means hunting down every copy. The enemy-type checks in the quest code should go through one shared, named definition of each enemy tag. Quest behaviour must stay exactly the same: every quest that counted a given enemy before should still count it.

Right now `QuestManager`'s defeat handling switches on the global quest's id and, for many cases, compares `enemy.tag` to a string literal. Case 1 looks for "e_slime", case 2 for "e_spooky", case 3 for "e_phantom", and case 5 for "e_zombie". Cases 4, 17 and 16 combine the tag check with a component check: `SlimeBehaviour.lvl == "4"`, or `!firstShot` on `GraveBehaviour` and `PotBehaviour`. Case 26 checks "e_couatl" together with a y-position below 0.6f, and cases 132 and 177 check "e_nightmare" and "e_couatl" together with `defeatBy` content. Further down, the weapon-based check for quest 149 compares against "e_zombie" again. `Quest9.handle` repeats "e_slime".

The problem is duplication. The same tag text lives in several places with nothing tying them together. The compiler can't catch a misspelled tag, and neither can the editor. The result would be a quest that never advances, with no error anywhere.

I'll use the shared `EnemyStatic` constants for each enemy tag: SLIME, SPOOKY, PHANTOM, ZOMBIE, GRAVE, POT, COUATL and NIGHTMARE. Then I'll replace each literal with the matching constant. Whether `EnemyStatic` already exists or has to be created still needs a look before I start.

I considered `CompareTag`, but swapping every comparison style at the same time widens the change. It also behaves differently for undefined tags. So I'll keep the existing `==` comparisons and only change what they compare against. Unity tags themselves are defined in the editor, so the constants just have to hold exactly the same text the literals have now. That one-to-one match is the main risk in this change.

The surrounding conditions stay untouched: the component lookups, `firstShot`, the `lvl == "4"` check (which stays a string), the `defeatBy` index checks and the position threshold. The "arrow" and "ninjaspell" strings are weapon markers, not enemy tags, so they stay as they are. Quest9's slime check, by contrast, moves to the constant in the same pass. Other quest handlers (quest130, quest176 and so on) and other behaviours probably contain more tag literals. Those still need a search so nothing is left inconsistent.

A test should pin down that each constant equals its tag string. It should also check that, for a few representative quests, defeating an enemy with the matching tag calls `doStep` and a non-matching tag does not. Cases 4 and 17 should be covered too, to confirm that the combined conditions still gate progress.